Several local names in the SolriTra.Mobile view models and cells do not say what they hold, which makes the code hard to read. In the session details view model, the constructor parameter for the program mediator is called `sessionMediator`. The track section's list of `Category` items is called `trackCellVm`, and the actual cell view model is called `trackCellVmTemp`. Similar vague or wrong names (`data`, `ad`, `md`, `settingsCell`, `floorPlanLink`, `topic`) exist elsewhere. Please rename them so each name matches what it holds. Behaviour must not change.

Today `SessionDetailsPageViewModel` takes a `ProgramMediator` parameter named `sessionMediator` and assigns it to the `ProgramMediator` property. A reader could take that for a different mediator. In the track grouping, the result of `GetTracksForTopic(Topic)` is a `List<Category>` but is named `trackCellVm`, as if it held cell view models. The real `TrackIconCellViewModel` built in the loop then has to fall back to `trackCellVmTemp`. The names are swapped relative to their meaning.

I rename the parameter to `programMediator`, the category list to `tracks`, and the per-track cell view model to `trackCellVm`. That name is now free and finally describes a cell view model. I am renaming only, not restructuring. The null/count check on the list, the transparent colour for blank `HexColorCode`, and the construction of the `Grouping` all stay exactly as they are.

I apply the same clean-up to sibling files:
- `floorPlanLink` becomes `floorPlanInfo`, since it is an info entry whose `.Value` goes into `FloorPlanLink`.
- `settingsCell` becomes `pushNotificationsCellViewModel`, because it is a view model, not a cell.
- `data`, `ad` and `md` in `OnBindingContextChanged` become `topic`, `agenda` and `meeting`.
- In the `SelectedItem` setter, `topic` becomes `sessionCell`, since it holds a `SessionCellViewModel`.

The setter still calls `sessionCell.Topic` without a null check after the cast. I leave that logic alone because this change is purely about names.

Since these are local and parameter names, callers are unaffected. Constructor injection is probably by type, so renaming the parameter should not matter, but I should confirm the container does not resolve by parameter name.

No new tests are needed beyond the existing suite still passing. At most, a check that the session details track group still yields one `TrackIconCellViewModel` per track, with transparent colour for blank codes.